The protocol definitions the app builds on have been updated. Several request types, session states, the interface "not set" value and the firmware version type now have new names or shapes, so the device model no longer matches them and the project does not build. The device model should speak the current protocol again: writing parameters, resetting alerts on the selected channel and restoring factory parameters must keep working as before. A device whose firmware version or session state is not yet known should still read as "not known". Until this is fixed, nothing that talks to a device can be shipped.

The device model keeps the firmware version as a nullable `BelrofenVersion?` that starts as null. The supplier interface starts as `ISupplier.Types.Unknown` and the session state as `SessionState.Unknown`. Its transmit path sends `DeviceWritePrepare`, writes the device block and channels, and then sends `DeviceWriteFinalize`. The comment there says a throwing write skips the finalize. Alert reset sends `DeviceAlertReset` for `Context.SelectedChannelId` only, and factory reset sends `RestoreFactorySettings` while connected. All of these names come from the protocol enums, and those have moved on.

The protocol now calls the same operations `StartParameterFileTransfer`, `EndParameterFileTransfer`, `ResetAlerts` and `RestoreFactoryParameters`. The "nothing yet" members are now `None` for the interface types and `Undefined` for the session state and the version. The session model now exposes `BelrofenVersion` as a plain enum value, copied from the session info at hello. Keeping a nullable field in the device model would mean two ways of saying "unknown", null and `Undefined`. So I make the field, the property and the local copy in the update method non-nullable, and start them at `BelrofenVersion.Undefined`. That is a closer match to the protocol than wrapping the value or adding a conversion layer just to keep null alive.

The renames are one-for-one, so the request flow stays the same. The start request still comes first and the end request last. A failing write still skips the end request, because the exception leaves the block before it. Alert reset still passes the selected channel id, and factory reset is still guarded by `IsConnected`. I keep the same flags on `ProtobufResponseAsync` at each of these calls, so error handling does not change.

Dropping null has consequences elsewhere. Any code that checks `BelrofenVersion is null`, uses `??`, or binds to it in the UI expecting null before a session starts will now see `Undefined`. Those places need a look, and each has to compare against `Undefined` instead. The local in the update method probably feeds a comparison against the configuration block's version, and that logic needs checking too, so that `Undefined` is not taken for a real version. Code that tests the session state against `Unknown` has to move to `Undefined`.

Other code must follow. The firmware update process now checks `SessionState.Ok` where it used to check `Operational`. It sends `StartBootloader` with `ThrowOnErrors: false` and uses the renamed SMP groups and commands. The GUI control types carry `ResetAlerts` and `RestoreFactoryParameters`, so buttons and messages tied to the old names probably need checking as well. The supplier implementations and anything matching on `ISupplier.Types.Unknown` need to be updated too.

A test should show that a new device model reports `BelrofenVersion.Undefined`, `SessionState.Undefined` and `ISupplier.Types.None`. With a fake transport, a standard transmit should send the start-transfer request before the writes and the end-transfer request after them. A throwing write should lead to no end-transfer request. Alert reset should carry the selected channel id, and factory reset should send the restore-parameters request only while connected.